The base grid form is being cut back to plain load, add, edit, delete and save through the command builder, with no per-row check or after-save hooks. The group form still overrides those hooks and has to be brought in line so it builds.

Today `FGroup` overrides two hooks. `CheckRow` rejects a row with a blank `d_name` and, when `d_no` is filled, rejects a duplicate number found through `IsDup`. `AfterUpdate` deletes rows in `r_grpusr` and `r_grpright` whose `d_grpid` no longer matches any `r_grp` id. The base `FGridBase` is dropping `CheckRow`, `CanDelete`, `BeforeUpdate`, `AfterUpdate` and `IsDup`, so these `Overrides` have nothing to bind to and must go. `FUser` keeps its password hashing by wrapping `T_Save`, and I could keep the group logic the same way. Here I take the plain route instead, like `FOperate` and `FWindow`, and leave only `InitRow`.

Two things stop happening in this form. Blank names and duplicate numbers are no longer rejected on save. Membership and right rows of a deleted group are no longer purged. The existing comment says Login would otherwise still load those rows, so that path needs a look rather than being assumed harmless. A test should check that the form compiles and that a new row still starts with `d_enable` set to True. It should also check that save and delete go through, and what Login does with leftover `r_grpusr` and `r_grpright` rows after a group is deleted.